The CRM pages library cannot be built or hosted on its own. Its pages still import Syncfusion, the NS.UI shared components and the old CQRS domain contracts. The pages should build and render with only the CRM's own types, so a small host and the tests can run them.

This page's code file imports more than it uses. It still brings in TELTATRO.CQRS.Core.Domain.Contracts, our own Shared components namespace, NS.UI.Components.Shared.Models and three Syncfusion namespaces (Buttons, DropDowns, Inputs). What it actually relies on is the CQRS dispatcher namespace, the account commands, the model, the API client and the plain component and rendering namespaces. Those stale imports tie the library to packages and namespaces we are cutting loose. Once those references go, a using that names a missing namespace is a compile error, even if nothing in the file uses it. So I drop only the dead imports and do not keep the packages around.

Before that I check that no type from those namespaces is still used here. A leftover Syncfusion control or shared model would only show up at compile time. I am making the same cleanup in the sibling pages and in the voice component. The test that matters renders the page against real services and drives plain select, input and button elements.